The status bar code that reads and writes the two halves of a menu item's Tag calls the shared text-part helpers with selector names that say nothing useful. "TextFromTwoPart" and "TextPartFromOneParts" do not tell a reader which half is the caption key and which half is the list of status bar items a menu entry toggles. That makes these calls easy to get wrong. The selectors should be named after what each half holds: the text that is displayed and the data that is carried. The status bar's captions, INI-driven start-up state and click toggling must work exactly as they do now.

This status bar code uses `GlobalFunctions.GetTextPart` and `GlobalFunctions.SetTextPart` in two roles. In the first, it passes a key such as "TXT=WNV_STATUSBAR_CONTEXT_MENU_MODE_50" with `TextPart.TextFromTwoPart` and gets back something it feeds to `XMLResourceManager.Default.GetMLString` as the caption. That covers the mode, OI type, host interface driver, data size, position, text group, active user, grid settings, preview, zoom slider, snap-to-grid and zoom entries, plus `labelItem19`. In the second role, it passes a menu item's Tag with `TextPart.TextPartFromOneParts`. That either stores the names of the status bar items the entry controls or reads them back. `LoadWNVStatusBarStateFromIni` and `wnvStatusbarButton_Click` then split those names on spaces.

The selector names do not match these roles. "TextFromTwoPart" and "TextPartFromOneParts" describe, at best, where a part sits, and only vaguely. A reader has to open the helper to learn that one returns the localisable caption key and the other returns the space-separated item names. Mixing them up would compile and then quietly break either the captions or the visibility toggling. I want to rename the members by meaning: `DISPLAY_TEXT` for the caption half and `DATA_TEXT` for the half that carries control names. Every call site then reads as what it does, for example "get the display text of this key" or "set the data text of this Tag to btnWNVStbrMode's name".

I could leave the old names in place as aliases or add a comment at the enum. Aliases would keep two vocabularies alive, and new code would probably keep copying the old ones from nearby calls. A comment does not help at the call site, where the mistake happens. A straight rename makes the compiler point at every use, so nothing is missed. The surrounding work in the solution is also replacing constants with values from other constant classes and enums in other files. A clean rename fits that.

Nothing else in this file changes. The host interface driver Tag is still reset to its bare key before the driver names are added, so repeated initialisation does not append them twice. It still lists all four drivers in one branch and three in the other. `btnWNVStbrMenuPosition` still gets the literal "itmCntrWNVStbrPosition". The null-or-empty checks on the returned caption key stay. The `item.Tag.ToString()` call in the INI loop still assumes every context menu sub-item has a non-null Tag. I am not touching that assumption here.

The enum itself lives in the shared globals. Its two members must be renamed there, and `GetTextPart` and `SetTextPart` must switch on the new names. Every other caller across the solution also needs updating, probably including ribbon and other context menu code that uses the same Tag convention. The build will find these. I should also check whether anything stores or compares the enum by its name string, such as reflection or persisted settings, because a rename would not be caught at compile time there.

A test should pin down that behaviour is identical before and after. For a Tag built from "TXT=WNV_STATUSBAR_CONTEXT_MENU_ZOOM_50" and a control name, `GetTextPart` with `DISPLAY_TEXT` should return the same caption key as before. With `DATA_TEXT` it should return exactly the stored names. Setting data text twice on the host interface driver Tag should not duplicate names. In the running application, the context menu captions should still show the mode and zoom values. Start-up visibility should still follow NV4PREFERENCES.INI, and clicking each entry should still show or hide the same status bar items.